Two things are missing from SharePointConnection. First, a caller that already holds the parameters a connection kept (its PersitantInitParameters) cannot open an equivalent connection from them without copying every field by hand. Second, there is no shared way to make a file or folder name acceptable to SharePoint. Callers that upload documents or create folders need a single helper that replaces the characters SharePoint rejects. They should be able to supply their own pattern. For folders, the helper should also remove leading and trailing blanks and trailing dots.

SharePointConnection already has a private constructor that takes the full set of connection settings: user, password, domain, server URL, GUID, relative URL, ADFS settings, relying-party lists, context API flags, ADAL settings and so on. It also has a persistent parameter object whose fields are named after those constructor arguments (inSharePointUser, inAdalConnection and the rest). The simplest way to rebuild a connection is a public constructor that takes a PersitantInitParameters and chains to the private one, passing each field in order. That avoids a second copy of the initialisation logic. The order has to match the private signature exactly. Several arguments are neighbouring strings and bools, so a swapped pair would still compile. I need to check that each field feeds the parameter of the same name, and that a test confirms a rebuilt connection reports the same settings as the original.

For names, I am adding a public static VerifyFileOrFolderNameRules(inName, inIsFolder, inRegEx). It replaces every regex match with an underscore. When the caller passes a null or empty pattern, it falls back to a public constant holding the character class ~ " # % & * : < > ? / \ { | }. A null name returns null instead of throwing. Folder names are then trimmed of surrounding whitespace and lose any trailing dots, in that order. This means "abc. " becomes "abc", but "abc ." only becomes "abc " because the whitespace trim has already run before the dots are removed. I should decide whether that matters. The replacement happens before the trim, so a name made only of dots can end up empty. Callers probably need to handle that.

Tests should pin down the default substitutions, a custom pattern, the null input, the folder-only trimming, and that file names keep their trailing dots. Separately, some using directives for System.EnterpriseServices and the SharePoint WebParts namespace are no longer needed elsewhere, and I am dropping them.